The event API deletes an event or a team entry when it receives a plain GET to Delete or DeleteTeam, so a link or a page prefetch can change data. These endpoints should only act on a POST and should turn away signed-in users who are not administrators, like the other modules' delete and status endpoints. The event module tests should check this: a GET to Delete is rejected as method not allowed, an ordinary member gets 401, and an administrator's POST still removes the record.

Right now the event tests call Delete and DeleteTeam with Get and the Admin identity, then check that the event count drops to zero or that only one team entry remains. That only proves an administrator can delete through GET. It says nothing about which verb the action accepts or who may call it. The same gap exists in the karta, newsletter, poll and generic content tests, which are being moved to POST in the same pass. The controller actions themselves probably need a POST-only constraint and an administrator check. That sits on the API side, and I still need to look at it, but the tests here have to describe the wanted behaviour.

I use the lower-level Send helper with an explicit HttpMethod so I can assert the raw HttpStatusCode. The Get and Post helpers are meant to return parsed JSON and likely are not built around error responses. For Delete I assert two things. A POST as ana@mail.example, an ordinary user through As, returns Unauthorized. A GET as Admin returns MethodNotAllowed. Only then do I POST as Admin with a null body and check the count is zero. For DeleteTeam I pin the Unauthorized case and the admin POST.

Order matters. The refused calls come before the real delete, so the record still exists when they are made. I need System.Net for HttpStatusCode and System.Net.Http for HttpMethod.